In the bag, some fragments arrive as general items, because the server marks any drawn fragment it has no type for that way. Examples are 艾琳's fragment (40301) and the wooden sword's fragment (30101). Their tips offer buttons that jump to the retinue detail and to the equipment detail. Those jumps need to be covered by a test. Tapping the button on 艾琳's fragment should open her retinue info popup. The wooden sword's should open the 木剑 equipment info popup. Neither should throw.

The existing ItemRuleTests only cover using a single item from the bag and checking what the client's configs say it holds. Nothing checks what a fragment's tips buttons do. That matters because these fragments can come through typed as general items. A general-typed item may take a different path to its tips panel than one with its real type. The OnJumpTo_RetinueDetailBtnClicked and OnJumpTo_EquipmentDetailBtnClicked handlers on theDetailInfoPanel could then run without the retinue or equipment id they need. I need to check that the tips panel resolves these fragments correctly. If it doesn't, the test will expose it.

I'll write the test with the same GameRun.FromMainScreenAs and GameRun.PlayerFile helpers the file already uses. It sets itemTypes 40301 and 30101 to 5, which I take to be the general type. I'm probably relying on the bag's sort order to put 艾琳's fragment at Prop0-3 and the sword's at Prop0-1. That order is worth confirming.

The test opens the package, clicks each slot, and invokes the tips button. It takes a screen after each jump. It then asserts retinueNameLabel reads "[FFFFFF]艾琳" in the first screen and equipmentNameLabel reads "[FFFFFF]木剑" in the second. Reading GameRun.Screen by index keeps the second assertion from passing on leftovers from the first. One edge case is that the second click happens while the retinue popup may still be up. I need to check that the package slot is still clickable at that point. Finally, the whole output must contain no "Exception", the same guard as the existing test. The file header comment also gets updated to say fragments' tips open their details.